The scene-label tests cover the weekly and PvP-building battles but not the clan boss. Tapping the clan boss's label should open the boss window, and its fight button should lead through the prepare window into a boss battle that runs to its end. Nothing checks that flow today, so a break in it would go unnoticed. The boss window's object name contains a space, so the boss test cannot reach it the same way the other tests reach their windows. The test should also not repeat the same sequence of steps that the weekly and PvP tests already share.

Right now `weeklyLabelRunsAWeeklyBattle` and `pvpBuildingLabelRunsAPvPBuildingBattle` each write out the same sequence. They tap a scene label and wait until some object under GlobalCanvas exists. Then they tap the window's fight button, wait for GlobalCanvas/BattlePrepareWindow, tap `_startAutoBattleButton_Affordable`, and call `fight` with a BattleType. The only things that differ are the label id, the object to wait for, the fight button path and the battle type. A boss test would be a third copy, so I'll pull the sequence into a private `variant` helper that takes those four values plus the start button and have all three tests call it.

The boss case differs in two ways. Its prepare window start button is `_startBattleButton_Affordable`, not the auto-battle one, which is why the start button has to be a parameter. Its window is named "BossWindow (Boss)", with a space. As I understand it, the host's click cannot type a path containing a space, so `tap` probably can't be used on that window. `GameObject.Find` with the full path handles the space fine, so for the boss I wait for `BossWindow (Boss)/_fightButton` itself and then tap that same path. That means the "shown" and "fightButton" arguments are identical in the boss case. I still need to confirm that the existing `tap` goes through a path that copes with the space. If it doesn't, this part needs to change.

`tapLabel` currently calls `tap` on the label path after waiting for `isInScreenRange`. I'm switching it to `_start.click` directly for the label. That needs checking against what `tap` does beyond a click, for example any waiting or extra steps, so the weekly and PvP tests don't lose anything they relied on. `_start.click` also needs to exist and accept a scene path. Both are probably handled in the other files that change with this one.

The new test, `bossLabelRunsABossBattle`, should show that the `clan_boss_kraken` label comes into screen range and that its fight button appears and leads to BattlePrepareWindow. It should also show that the battle started there is BattleType.Boss and runs to its end through `fight`. The weekly and PvP tests must keep the same label ids, wait targets, buttons and battle types they have now, so moving them onto the helper changes nothing about what they cover.